After a message is re-queued from the messaging grid, the confirmation box should name the template type and order number, but both come out blank. The search box should also filter the loaded messages by client, e-mail, template type or order, and clearing it should show the full list again.

In the button handler I call viewModel.ResetMensaje() and only afterwards read viewModel.Selected for the confirmation text. ResetMensaje swaps the row in the list, which clears the grid's selection. Selected is then probably pushed back as null through the binding, so the null-conditional accesses print nothing. The simplest fix is to take Selected into a local before the reset and build the text from that. Having ResetMensaje hand back the row, or restoring the selection afterwards, would change more for the same result. The Refresh call and the false branch stay as they are.

The Busqueda setter only stores the text and raises OnPropertyChanged, so searching does nothing. I keep a copy of each loaded list and filter that copy, falling back to the copy when the text is empty. Null client, e-mail or template fields must not throw. OrdenId is matched by its digits. Whether a reset made while a filter is active should also update the copy still needs a look. Tests should pin down the message text, filtering on each field, and clearing the search.